Building the SSO post data fails when the user ID or password has fewer parts than there are form fields. For example, a plain user ID like "alice" with an empty password, where the form expects user, domain, pass and pin fields. It should still produce a complete query string, with any missing values sent as empty, such as "domain=&pin=", instead of failing.

The post-data builder loops over FormUserIdKeys and FormPasswordKeys and reads UserIds[i] and Passwords[i] at the same index. Those value arrays are probably split from the UserId and Password strings, so their length depends on what the user typed, not on how many keys the form defines. Entering "alice" alone, or an empty password, leaves a value array shorter than its key array, and reading past its end throws an index-out-of-range error. Both the default-encoding branch and the branch that takes an explicit encoding have this bug.

I'll guard each read with an i < Length check and use an empty string when the value is missing. Every key still gets emitted, and the existing "&" placement between password pairs is left alone. Padding the arrays wherever they are built would also work, but I'd need to check every place that assigns them. The check at the point of use keeps the fix local and covers both encoding paths in the same way. The test should set UserId to "alice" and Password to empty. It should expect "lang=zh&user=alice&domain=&pass=&pin=" from both GetPostData() and GetPostData(Encoding.UTF8).